When the player walks across the seam between two adjacent ground pieces, they stop counting as grounded even though they are still standing on ground. After that, jumping fails. The player should stay grounded as long as they touch any ground object, so they can cross a seam and still jump.

Right now OnCollisionEnter with a "ground"-tagged object sets grounded to true, and the matching exit handler sets it straight to false. Walking from one ground box onto the next, the player touches both briefly. Then they leave the first one, and its exit clears grounded while the second box is still underfoot. No new enter fires for the box they stay on, so grounded stays false and the jump is probably refused. I'll keep an int count of ground contacts instead. It goes up on enter and down on exit, and grounded is true only while the count is above zero. This keeps the existing flag that other code reads and doesn't need a per-frame raycast. The gun aimPos/defaultPos tweaks in the exit handler still run on every ground exit, as they do now, and whether they should only apply on the last exit still needs a look.

To test this, the level should be built from two ground boxes that meet at a seam, not one big slab. The test walks the player forward across the seam, jumps, and checks that they actually rise to a height starting at 2.